Packet channels are handled inconsistently. The registry code in the discovery service narrows the channel to a byte every time it builds a packet. The chunked data sender ignores the channel it was set up with and always stamps its packets with channel 5. Channel identifiers should be handled as plain integers everywhere, and each sender should label its packets with its own channel. Otherwise data meant for one channel can show up on another, and channel numbers are quietly limited to a byte. While in this file, a typo in a doc comment and some clumsy logging calls should also be tidied.

Right now SocketDiscoveryService builds its registry packets in several places: the visibility toggle in SetHostVisible, and the register, remove and update paths that set ReturnMethod to "onRegisterSuccess", "onRemoveSuccess" and "onUpdateSuccess". Each one sets p.Channel by casting PacketChannel.REGISTRY to byte, and some wrap that cast in extra parentheses. Elsewhere, the chunk sender that wraps data in a BMByteChunk hard-codes packet.Channel = 5. The channel is really just an integer identifier. The byte casts tie every caller to one storage width, and the literal 5 means chunked transfers ignore whatever channel their sender was created for.

I want the channel to be an int throughout. Packet.Channel probably needs to become an int, and then every registry call site casts the enum to int instead of byte. In the chunk sender, I'll assign the sender's own Channel member in place of the literal. I prefer this to keeping the byte property and adding casts at the chunk sender. That would keep the 255 ceiling, and callers would still be fiddling with widths.

Widening the property has knock-on effects. Every other place that reads or writes Packet.Channel needs a look, including the parts of Packet itself that serialize and parse the channel, such as ToStream. If the channel is still written to the stream as a single byte, larger values would be cut off on the wire. Any code that compares Channel against PacketChannel values or byte literals also needs checking so it still compiles and matches. In this file the remaining edits are cosmetic. I'll fix the doc comment on the constructor ("an discovert" becomes "a discovery"), and drop the redundant parentheses inside the logger.Debug and logger.Error calls. The logged text, message plus stack trace, stays the same.

Tests should check two things. Every registry packet from SetHostVisible and the register, remove and update paths should carry the integer value of PacketChannel.REGISTRY. A chunked send from a sender set up with some channel other than 5 should produce packets tagged with that channel, not 5. A round trip through ToStream and back would confirm that the channel value survives serialization intact.